Printing the dimensioning report for a geared motor can crash when there is no load-motor status. The thermal load point row reads the thermal utilization flag without checking whether that status exists. The same report also shows a wrong maximum speed: the braking comparison value is taken from the torque axis of the braking load point, not the speed axis. The report should print without crashing and compare speed against speed.

When the thermal load point entry is built, the State icon comes from MotorCompleteDimensioningData.DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization. Nothing there checks for null. About a hundred lines further down, the max-speed examination already reads DimensioningStatus.LoadMotor with a null-conditional and falls back to ValidationResult.Irrelevant. So the class already expects LoadMotor to be missing sometimes, but the thermal row does not. I'll use the same form here: DimensioningStatus.LoadMotor?.Ok_Mot_thermal_Utilization, falling back to ValidationResult.Irrelevant. Reading from DimensioningStatus instead of going through MotorCompleteDimensioningData also matches the speed call. I'm assuming both paths lead to the same status object, and that still needs a quick check. The other printing collectors get the same null guard but fall back to Error or Unknown. In this class Irrelevant keeps the two LoadMotor reads the same.

The second fault is in the call to ExamineAvailableMaxOfTwoValues2ShowAsString. It passes MotorBrakingLoadPoint?.Y as the braking-limited speed. The argument beside it is Ok_MotorMaxMechanicalSpeed, and the unit group is RotationalFrequency, so the value should be a speed. In these load points X is speed and Y is torque, so it should be MotorBrakingLoadPoint?.X. The linear motor collector has the same mistake and needs the same fix.

For tests: a report with LoadMotor null should render the thermal row with the Irrelevant icon and not throw. A braking load point with different X and Y values should put X into the speed comparison and the printed max-speed text.